Loading a saved trace text file should take the sampling-time label from the application's current language setting. Today the loader tries the Chinese label "采样时间" first and falls back to "Sampling time" whatever the UI language is. We want the reader to look only for the label matching the selected language, mirroring how the file's label is written, so loading follows one clear rule per language.

Right now input_txt_data reads the whole file at the path field, tries IndexOf("采样时间") with a skip of 5, and if that fails retries with "Sampling time" and a skip of 14. It then trims the rest and parses it into wave_trace_time. The label search ignores the language the user picked. I want it to branch on Form2.getInstance().language_flag instead: 0 searches only the Chinese label and skips 5 (the 4 characters plus the comma), and 1 searches only the English label and skips 14 (13 characters plus the comma). The parse stays inside each branch. An explicit else covers any other flag value. The rest of the method does not change: filling textBox1 and clearing chanel_value and chanel_name.

Edge cases need care. With any flag other than 0 or 1, wave_trace_time is never assigned, so it keeps its previous value. If the file holds the other language's label, IndexOf returns -1. Substring then starts near the beginning of the file and int.Parse will probably throw. That behaviour still needs a look, and so does how the exporter writes the label. Tests should check that "采样时间,2\r\n" with flag 0 and "Sampling time,2\n" with flag 1 both yield 2. They should also check what happens when the file's label and the flag do not match.